In GKBase.PointOpaque(RaycastHit), the local variable holding the hit point in the box's local space is called boxTransforms. That name wrongly suggests a transform or a collection, which makes the box-relative maths hard to read. The variable should say what it holds, and behaviour must not change.

PointOpaque takes the hit's BoxCollider and converts hit.point into the box's local space with InverseTransformPoint. It then builds a column c and a row r around box.center and box.size, with the top edge at r = 0 and the centre at 0.5, 0.5, and passes them to the two-argument PointOpaque. The result is one Vector3 point, yet it is stored as boxTransforms. Someone reading the c and r lines could think the transform itself is being used. Renaming it localPoint matches what InverseTransformPoint returns.

I'm keeping this a pure rename. The formulas, the signs on center.x and center.y, and the comment stay as they are. The name is local to the method, so no callers need to change. A good check is that a hit at the box centre still gives 0.5, 0.5, and that existing opacity results are the same as before.